Several network-settings forms join the four octet text boxes into a single dotted address using a field named CHA_COLON. That field actually holds a period. The comments on it have to keep warning readers of this, and people reading the joining code naturally assume the addresses come out colon-separated. The name should say what the value is, so that nobody "fixes" it to a real colon and breaks the address, subnet mask, gateway and DHCP range strings. This is a naming clean-up only. The built strings must stay exactly as they are.

In this form's Next handler, the IP address, subnet mask and DHCP start and end values are each built by concatenating four text boxes with CHA_COLON between them. The address is built from txt_pnl9_IP1 through IP4, the mask from SN1 through SN4, and the range from From1..4 and To1..4. CHA_COLON is declared as PERIOD.ToString(). Its doc comment has to explain that it "holds a period, not a colon." The other forms do the same with their own private copies set to ".". One of them also carries an inline comment at the use site saying the same thing. The behaviour is correct, and only the name misleads.

The fix is a rename to CHA_PERIOD. I'll keep each form's declaration where it is and keep its initializer unchanged: PERIOD.ToString() here and "." in the others. That way every produced string stays byte-for-byte the same. Once the name is honest, the "not a colon" warnings no longer add anything. I'll trim this form's doc comment to say only that the field joins the octet boxes in the Next handler. The inline warning in the other form goes, and the third form's comment becomes a plain description of the octet separator. I could pull all of these into one shared constant, but each form has its own field with different modifiers (readonly, private, or no modifier at all). Consolidating would widen a cosmetic change into a structural one, so I'm leaving the per-form fields alone.

The rename must reach every reference in each form, or the build fails. That makes the compiler a good check within each file. Other forms not touched so far may still declare or use CHA_COLON and probably need the same treatment for consistency. I'll search the project for any remaining occurrences, including designer files and any reflection or string-based lookups, although the latter seem unlikely for a private field. The empty-octet branches that sit before each join are not part of this, and neither is the IP validation that follows.

Because behaviour shouldn't change, a test should pin down the output of the joins. Entering 192, 168, 0 and 10 in the four boxes should yield "192.168.0.10" for the address. The mask and the DHCP start and end should come out the same way, and the gateway should too in the form that builds one. When all four boxes are blank, the existing empty handling should still apply, as before.